The formula functions that read values out of ranges and arrays call a set of static helpers on a class whose name, IsTypeFunction, gives no hint of its job. These helpers read a token into a value, fetch a range or array argument off the stack, and order a range's corners. They belong with the parsed-token type that they work on. Every aggregate function should call these helpers on the parsed-token type instead. The results must stay the same: the same values, the same error propagation, and #REF! for cross-sheet ranges.

Right now this aggregate class calls IsTypeFunction in a few places. It uses IsTypeFunction.ReadFile to turn each array element or cell into an object, and returns at once if that object is a TFlxFormulaErrorValue. When the element is not a double, the class sets the EndTimeOfDay flag and zeroes the slot. It calls IsTypeFunction.GetStackValue to pull the argument as either a range or an object array, defaulting to ErrRef and passing three true flags, and compares the result against NoError. It also calls IsTypeFunction.ToEditSpan on the two corner references before taking Math.Min and Math.Max of their rows and columns. Nothing in that logic needs to change. The only problem is where these helpers are reached from.

The class name IsTypeFunction says nothing about reading parsed token values or handling range corners. These helpers sit next to the token type, so their callers should name the token type. I am moving every call site to TParsedToken. I could leave a thin forwarding class behind under the old name. I would rather not, because that keeps two entry points for the same helpers and lets new code keep using the unclear one. A straight switch of the qualifier at each call site is mechanical and easy to review.

The same pattern repeats in several sibling aggregate classes. Each one has its own helper names for two of the same jobs: TestDistinctDZ, GetTsiToken and WarnFormat for fetching arguments; TestArrayEmpty, CookieCulture and GetPageRanges for corner ordering; and one also has InvokeDispose for a single-value conversion. All of them need the same qualifier change, so the whole set moves together. Before I call it done I still need to check two things. First, that TParsedToken exposes every one of these members with the same parameter lists, including the ref corner parameters and the out range and values pair. Second, that no remaining reference to IsTypeFunction is left anywhere, so the build does not break in a file I have not opened.

On edge cases, I keep the argument order and the constants exactly as they are. I keep ErrRef as the default error and the three true flags. In the sibling files the (TFlxFormulaErrorValue)255 no-error marker also stays as it is, while this file compares against NoError. If the target type had an overload that differs only in optional parameters, one of these calls could bind to a different method, so the signatures need a look. The cross-sheet check happens before the corner helper runs. It compares Defaulto and FireMethod and returns #REF! if they differ, and that check stays untouched.

I am not changing how elements are combined, and I am not changing which indices the nested loops pass to Adjust or to the source array. That loop code is outside the scope of this change, so any question about it belongs in a separate look.

Tests should show that behavior is unchanged. An array argument that contains an error value should return that error. A text or empty element should be treated as non-numeric. A range given with its corners reversed should produce the same rectangle as the normal order. A range whose two corners are on different sheets should give #REF!. A range fetched off the stack should give the same result as the equivalent literal array. If the existing function tests cover these aggregates, running them without edits should be enough to show the rename is neutral.